Several names across the game code are misspelled or unclear. Examples are the local `miu` in `Saver.TimeCycle`, the `tpmeUpdateTime` fields used by the timer, sign-in and daily-challenge code, `UptateGems`, and the `focus` parameter of `OnApplicationPause`. The code should be renamed for readability, with no change in behaviour.

In `Saver.TimeCycle` the minutes value lives in a local called `miu`, which reads like a typo. The method takes a count of seconds and builds hour, minute and second strings. It then formats each as two digits by checking whether the string has length 2 and padding with 0 otherwise. I want that local to be called `minute` so it sits clearly beside `hour` and `seconds`. The arithmetic and the format string stay exactly as they are. It is a local rename, so no caller is affected.

The same cleanup applies elsewhere. `tpmeUpdateTime` becomes `m_UpdateTime` in the timer, the sign-in view and the daily-challenge component, matching the existing `m_` field style. The `UptateGems` call becomes `UpdateGems`, and the `Game` definition has to be renamed with it. `OnApplicationPause(bool focus)` takes `pauseStatus`, because Unity passes true on pause, not on focus. A test only needs to confirm that `TimeCycle` output is unchanged, for example 3661 still yields 01:01:01.